The X-ray lens code tests screen mode and the visible board's side against raw WindowsStatus flags, which is hard to read and easy to get wrong. I want named values for mini versus full screen mode and for a left or right board at half desktop.

Inside ScreenHelper, anything that asks whether the window is in minor or expanded screen mode, or which side the single board sits on when half the desktop shows, has to reach for WindowsStatus members directly: ScreenModeMinor, ScreenModeExpanded, BoardLeftWhenHalfDesktop and BoardRightWhenHalfDesktop. I am adding two small nested enums, WindowState with Mini and Full, and ExclusionType with OnLeft and OnRight. Their values are taken straight from those flags, so a cast between them and WindowsStatus keeps the bit value. I prefer this over new constants or a separate mapping table because the values cannot drift from WindowsStatus.

Other files probably need updating so the X-ray lens and its callers use these names. I still need to check that WindowsStatus is an enum or an integral type whose members these enums can take. A test should pin that each new member equals the WindowsStatus flag it is built from.